The FontStroke component in our Unity code uses throwaway local names such as `v`, `newp` and `news`. This makes `setup()` and the line-sizing code harder to read than it should be. Rename these locals so each says what it holds. There should be no change in behaviour: the stroke line must still be placed and sized exactly as it is today.

In `setup()`, the code saves `line.enabled` in `v`, forces the line on so its bounds can be read, computes `baseW` as `(1 + pad) / line.bounds.size.x`, and then puts the saved state back. The later method does the same save-and-restore on the `Renderer`. It then copies `bounds.center` into `newp`, moves the line there, and scales `news.x` to `bounds.size.x * baseW`. The names `v`, `newp` and `news` tell a reader nothing, and in `news` the "s" for scale is easy to misread. I'll use `wasEnabled`, `position` and `scale` instead. The change is a pure rename and every expression stays as it is.

I am leaving alone some oddities I notice. Assigning `position.x = bounds.center.x` is redundant. The renderer is enabled and then restored with nothing read in between. Changing either would go beyond a pure rename, and that would need its own review. These are method locals, so nothing outside the file depends on their names. A check only needs to confirm that the line's position and scale come out the same as before.